The trigger grammar actions in this parser still build their DML event lists and trigger referencing lists as .NET `System.Collections.ArrayList`. The other dialect parsers and the downstream tree-building code work with the Java-style `java.util.ArrayList`. These two lists should use that same list type, so trigger statements parse and build their nodes the same way as in every other dialect.

Two kinds of list are built here. For a trigger's DML events, one rule creates a fresh list holding the first `TDmlEventItem`, and rule 588 takes the list from `yysp-2` and appends the next event in place. Referencing items follow the same pattern: one rule appends to the existing list, and rule 596 starts a new one. All of these use the bare `ArrayList` and its `Add` method. The other parsers are moving their equivalent actions (DML events, sequence options, partition clauses, lateral views, replace items) to `java.util.ArrayList` with `add`. The `yyArrayList` slot and whatever reads these lists probably expect that type now, so leaving this file as it is would fail to compile or would hand the wrong kind of list to the node constructors. I still need to check how the consumers read these lists.

I will keep the fix mechanical. I fully qualify `java.util.ArrayList` rather than adding a using directive, because a bare `ArrayList` could still resolve to the .NET class. I change only the constructor and the append call, and leave the left-recursive reuse and the typed casts as they are. That means events and referencing items still end up in one shared list in source order, and a node of the wrong type still fails at the cast. A test should parse a trigger with several events joined by OR and several referencing items, then check that each list has the right count and order.